The basic-data dictionary dialogs (departments, medical staff, specimen types, sex, common text results) need to work properly under Mono. Deleting a row must actually remove it from the database on save. After a dictionary is edited, test screens opened later must show the updated dropdown lists.

The helper class in the DictionaryManager namespace already has code that calls Delete on a DataRow. The new shared DictionarySetDialog binds its grid to an in-memory DataTable and writes that table back through FoundationDataManager when the user saves. Under Mono, calling DataGridView.Rows.Remove on a bound row only takes the row out of the grid. The DataRow stays in place and is never marked Deleted, so saving writes nothing. I want a small static helper that casts the row's DataBoundItem to a DataRowView and deletes through it. That marks the DataRow as Deleted and the deletion is saved. This only works for bound rows; an unbound row has no DataBoundItem, so the Delete call would fail.

For the dropdowns, the dialog sets dtCombox and IsReInit when it closes. The later test screens read from App.dsxComboBox, so the table under the combo name has to be replaced there. I copy the table, rename the copy to the combo name, then remove the old table and add the copy. The copy keeps the dialog's own table separate from the shared dataset. Removing by name probably throws if that table is missing, so I still need to check that every combo name is loaded beforehand; dialogs with a null comboName must not call this. Tests should check that a deleted row is gone from the database after save, and that dsxComboBox holds the new list.